In the partner love panel, when a pair's fate value exactly equals the threshold of the last row in the level table, the panel does not show the maximum level. Reaching that threshold exactly should count as the top level, the same as exceeding it does.

The level calculation in MUILoveKisPanel returns 1 early in one case. It returns the row count of MXiaLvLevelList.XiaLvLevel only when cpInfo.FateValue is strictly greater than the last row's FateValue. A value sitting exactly on that last threshold fails the check and falls through to whatever logic follows. That probably scans rows and may settle on a lower level, so a player who has just hit the cap sees one level short.

The smallest fix is to make the top-level comparison inclusive (>=) and update the comment to match. I'm not rewriting the later scan, because I haven't checked how it treats boundaries and this check is what decides the maximum. The comment's assumption still holds: levels run 1..Length. A test should set FateValue to exactly the last threshold and expect Length. Values just below the threshold and above it should keep their current results.